Parts of the Dallenor method editor code are hard to read because names mislead and there is leftover clutter. A variable called `iso` actually holds the ASCII encoding. The out value from `AAO.GetAnalystProject` lands in `aaoMethodFile` even though it is the project root. A copy of the file name sits in a throwaway local. The "Untitled" caption is a bare string literal. Nearby files have similar clutter: hex layout numbers and unused or needlessly initialised locals. I want this tidied so the code says what it does, with no change in behaviour.

The encoding path in the save routine builds `Encoding.ASCII` into a local named `iso`. It converts the transformed clear text from Unicode into `isoBytes`, assigns that to `appMethodBinding.MethodData`, and then converts the raw XML the same way for `HiddenMethodData`. The comment above it already says ASCII has no room for non-ASCII characters and stores each one as "?". So the name `iso` suggests ISO-8859-1 and contradicts both the code and the comment. A later reader could easily believe accented characters survive. I'll rename the pair to `ascii` and `asciiBytes` and leave the conversion exactly as it is. Switching the encoding would change what goes into the method data, and that is not what this cleanup is for.

`GetAnalystProject` has the same kind of problem. The out argument of `AAO.GetAnalystProject` is used as the first segment of `{0}\{1}\Acquisition Methods` and is passed to `AAO.SetAAOProject` together with the project. It is a project root, not a method file, so `projectRoot` is the honest name. The example comment should say "project root" as well. The format string, the call order and the assignment to `methodDirectory` all stay the same. In the save-as path, `name2` only holds `Path.GetFileName(fileName)` for a single use in `SaveMethod`, so I'll pass that expression directly. The extension-stripped `name` still goes to `SetFormCaption` when the save succeeds.

For the new-method caption, I'd rather refer to one named value than scatter the literal "Untitled". Then the caption text lives in one place if other paths need it. The text the user sees must stay identical. The sibling files get matching treatment in the same pass. The logon form's layout numbers move from hex to decimal: 0xf6 to 246, 0x9c to 156, 0x16 to 22, and so on, and they must be the same values. The program entry point keeps constructing the editor but drops the unused `ame` local. The registry read drops its throwaway `{ string.Empty }` initialiser before `GetValueNames()`. I'll also trim the showSmall comment. None of this should change run-time behaviour.

Since this is purely about readability, what a test needs to pin down is that nothing observable moves. For a given method with non-ASCII characters, the bytes in `MethodData` and `HiddenMethodData` should come out byte-for-byte the same, with "?" replacements. The caption after a new method and after save-as should match what users see now. `GetAnalystProject` should return the same directory string and hand the same arguments to `SetAAOProject`. The compact logon form should keep its 246 by 156 size and control positions.